On the Items search key screen, clicking Search opens the search window, but the key name column cannot be searched by. Users should be able to type a key name, Arabic or English depending on the menu language, and see the matching keys listed.

The Items search key screen builds its search columns as a list of SearchColumnInfo. The list has the hidden ITM_KEY_ID, the number ITM_KEY_NUM, and the name column mapped to ITM_KEY_NAME_A or ITM_KEY_NAME_E. The name column only carries its column names, headers and a width. It never says it is searchable or in what mode, so the search window probably offers no field for it. I'll mark that column with SearchMode.Text and IsSerchable = true, with the property spelled exactly as the class defines it. I'd rather fix the column definition than change how SearchLargeData builds its fields, since that would affect every screen.

A test should open the screen in both languages and click btnSearch. It should then check that a TextBox named ITM_KEY_NAME_E or ITM_KEY_NAME_A exists, that no ErrorWindow opens, and that the single stub row from the ITM_KEY#ALL data appears with a count of 1.